The document adapter has no test of the process-with-protocol flow. In that flow the procedure runs first in mode "init" and hands back a protocol link, then runs in mode "end" to produce the protocol the user reads as HTML. A test against a real database is needed so that regressions in either step get caught.

The test class already uses AdapterAsync and m_db.ExecuteAsync to drive the adapter against a live schema. I can define a procedure pair directly in SQL. The first overload, dbo.test_process(v_idep, v_cmode), returns a row with v_ilinkprotokol = 17 only when v_cmode is 'init'. The second overload also takes v_ilinkprotokol and returns a message that echoes the department, the protocol link and the mode. Overloading on the extra argument lets one procedure name serve both phases, which probably matches how real process procedures are written. Parameters go in through a SerializableStringDictionary with "iDep" = "3", so the test also checks that the key maps to v_idep.

The test calls GetTableDataProcessAsync, reads LINK from the PROTOCOL table's first row, and passes that value to GetProtocolAsync. It should pin down three things: the link is 17, the second call really runs in mode "end", and the link and parameters are both carried into it. Asserting that HtmlCode contains "Подразделение 3, протокол 17: end" covers all of these at once, and it checks that Cyrillic text survives the round trip. Using create or replace keeps the test rerunnable.